The new-person wizard has several problems. It stays in memory after it closes because it keeps listening to a global event. Finishing it more than once, for example after going back a step, adds the same reference numbers again and throws away any Teilnehmer extra info already entered. Unticking the DeBeV option leaves the user pointing at a record that has been removed. An empty abbreviation or username is wrongly treated as a duplicate. An empty first name makes the automatic abbreviation crash. Each of these should behave sensibly, so the wizard can be reused and finished without errors or duplicate data.

The constructor subscribes GlobalEventExecuted to MainModule.GlobalEvent, and nothing removes it. The comment there already says this keeps the window reachable from MainModule after it closes. WizardWindow_Closed is a natural place to unsubscribe, because it runs once the window is really gone. WizardWindow_Closing would be wrong, since it can still be cancelled. I will unsubscribe with a newly built GlobalEventEventHandler around the same method. Delegate removal compares target and method, so that matches the original subscription. I will also update the constructor comment so it no longer describes the leak.

The finishing block that logs "Personen-Assistent wird fertig gestellt" builds a new Referenznummern for each non-empty view-model entry and adds it to NewTn.Referenznummern. For Teilnehmer it also replaces Zusatzinfos with a fresh TeilnehmerInfos. If that block runs a second time, probably when the user steps back and finishes again, the earlier Referenznummern stay both in the collection and in the context as added rows, so duplicates get saved. The unconditional reassignment also discards whatever Zusatzinfos held. I will keep a private list of the rows this window creates. At the start of the block, each of them gets detached from the context and removed from the collection, and then the list is cleared. I considered clearing NewTn.Referenznummern completely, but that would also drop rows that did not come from this block. Tracking only my own additions is narrower. For Zusatzinfos I will create the object and its TechDaten only when they are null, so an earlier pass or other code that already filled them is kept.

In the DeBeV checkbox handler, unticking calls db.DeBeVUsers.Remove(user.DeBeVUser) but leaves the navigation property set, and the comment says exactly that. Anything that later reads user.DeBeVUser would see an entity the context has marked for deletion, and it might be re-attached on save. Setting user.DeBeVUser to null right after the Remove, inside the existing null check, keeps the object graph consistent with the context.

The duplicate checks for Kürzel and Username compare lower-cased values against db.User. If the value is empty, that can match other users who also have an empty value and show a misleading "already exists" message. If it is null, calling ToLower probably fails when the query is translated or evaluated. I will only run each check when the value is non-empty. Whether empty values are acceptable at all is a matter for other validation, which I am leaving unchanged.

When the abbreviation is generated, Vorname?.ToUpper().First() only guards against null. An empty first name gives an empty string, and First() on it throws. I will switch both places to a string.IsNullOrEmpty test, so an empty first name yields just the surname part, the same as null does now. The Nachname! assumption stays as it is.

Tests should cover the following. Finishing twice leaves exactly one set of reference numbers, with no extra added entries in the context. An existing Zusatzinfos survives finishing. After the window closes, raising GlobalEvent no longer reaches it. Unticking DeBeV leaves user.DeBeVUser null. An empty Kürzel or Username does not trigger the duplicate dialog. A person with an empty first name and surname "Meyer" gets "M", or "ME" when "M" is already taken.